Identifying a symbolic chord's type currently means calling the full alternative-fret search. That search builds up to five alternative fingerings and a base type that the caller then throws away. Callers that only need to know what chord the played strings form should get it directly and cheaply. The detection result itself should not change.

The alternative-fret routine in SymbolicChordProcessing does two things. It searches for alternative fingerings, and then it works out the chord type from the pitch classes of the non-muted strings, via DetectType, counting only strings whose fret is not -1. The evaluator that handles symbolic chords calls GetAlternativeFrets with a limit of 5, a null alternatives array and a throwaway baseType, only to get chordInfo back. That is wasted work, and it makes the caller set up state it never uses. I'll pull the pitch-class accumulation and the DetectType call out into a public static DetectChordType(frets, openStringNotes) that returns a ChordType. GetAlternativeFrets then calls it and keeps its own baseType collapse, where sixth, seventh, majSeventh, addTwo and sevenAddEleventh fall back to major.

The new helper has no stringCount, so it loops over frets.Length. That is the same if callers pass an array sized to the active strings. I need to check that the evaluator's frets array has no trailing padding entries that are not -1. Otherwise the string count could differ from the old loop's, and so could the detected type.

The evaluator switches to assigning chordInfo from DetectChordType directly. A test should assert that DetectChordType and GetAlternativeFrets's chordInfo agree across muted and partial shapes, and that baseType still collapses as before.